When I enter an IP address in the HTTP header tool, for example a local test server on 127.0.0.1, the request is not sent to that address. The report's requested URL and the "sent to host" line show a resolved host name instead of the address I typed. An IP address should be requested and reported exactly as entered. A host name should still be used in its IDN form.

At the moment the request URL is always built from the scheme, `_hostInfo.HostnameIDN`, the port and the path. The same `HostnameIDN` fills the host placeholder of the "Main.Report.HttpHead.Start" line. For a typed IP address, `_hostInfo` probably ends up holding a looked-up name, such as one from a hosts entry. So the tool requests that name and not the address. Any redirect it follows then points at the name as well. The fix is to choose the host once. When `_hostInfo.IsIPAddress` is set, I use `_url.Host`, which is the text as typed. Otherwise I keep `HostnameIDN`. Both the request URL and the status line use this value, so the report matches what is actually requested. I would rather not change `HostInfo` itself, because other tools probably depend on its resolved name.

The tests need to change with this. The bare-address case that now expects the example name should use that name in the input. The redirect and Location expectations should change to 127.0.0.1. A new case should check the requested URL and the host "127.0.0.1" in the start line. I am also moving the empty-field check into its own test, with a known text in the box beforehand, so it shows that nothing is written.